A translation value that contains an escaped backslash followed by n or t comes out wrong. For example, a JSON value of "C:\\new" should read C:\new, but today it turns into "C:", a line break, then "ew". Paths and other text with literal backslashes need to survive translation intact.

Unescape currently runs four Replace calls one after another: first \" becomes a quote, then \\ becomes a single backslash, then \n and \t become control characters. Because each pass reads the previous pass's output, the backslash produced by collapsing \\ can pair with a following n or t. The later pass then reads that pair as a new escape. Reordering the calls would not help, because whichever order I choose, one rule's output can still feed another rule. The fix is to decode every escape in one left-to-right pass. A single Regex.Replace that matches a backslash followed by one of ", \, n or t does this. Its evaluator maps n and t to the control characters and returns the other two as they are, so a match is never read again.

Escapes outside that set, and a trailing lone backslash, are left alone, as they are now. In LineEndingsWhitespaceAndEscapesAreForgiven I add a "Path" key whose JSON value is C:\\new and assert that it comes back as C:\new. The existing \" and \t assertions should keep passing.